In the loop that copies the event-to-moment dictionary into the periodic events data, the loop variable is named `iterator`. It is actually a key/value pair, not an iterator, so the name misleads readers. The variable should be renamed to say what it holds. Behaviour must not change.

The loop walks m_dct_strEvent_to_iMoment with foreach. For each entry it appends the key to EventToMomentKeys and the value to EventToMomentValues of a new PeriodicEventsData. That object is then serialized with ToByteString into pTypedPacket.PeriodicEventsData. The loop variable is called iterator, but in C# foreach hands out each element, which here is a key/value pair. The name suggests an enumerator object and makes the Key and Value accesses read oddly. Renaming it to kvp says exactly what it holds.

I'm keeping the rename as small as possible. I could deconstruct the pair into two named variables instead, but that depends on the language version and framework the project targets, and I haven't confirmed either. A plain rename only touches this loop, and nothing outside the loop refers to the variable. Key order and the values in the two lists stay the same, so the serialized bytes are unchanged. Existing coverage, if there is any, should keep passing without edits. A focused test could still check that the keys and values end up in matching positions.